Several test classes each carry their own private copy of the same small helpers: one that collects the instances spawned from a given prefab, and one that creates a named, inactive placeholder object. The copies are easy to let drift apart, and every new test class has to paste them in again. I want one shared version that all the tests use, next to the other shared fixture helpers on the test world such as `Reset` and `Toucher`. No assertion values, counts or test behaviour should change. This is a clean-up that makes future tests cheaper to write.

Right now the magic-wall, spin-shot and burst tests call a bare `Clones(prefab)` to count and index spawned objects. Other test classes do the same, and some also call `Off("name")` to build hidden objects for slots like `WeaponDamager`, `TheHitBox` or the `GhostSwordLevel` fields. These helpers are probably declared once per class or per file. So the same lookup logic, meaning "find the copies of this prefab that are alive in the world", lives in several places. A fix to one copy would not reach the others.

The tests already go through a shared `World` object for `World.Reset()` and `World.Toucher("MagicBall")`. That makes it the natural owner of these helpers too, since it already knows about the scene state that `Clones` inspects. I could add a common base test class instead. But the classes already reach `World` statically and other local helpers like `Prefab`, `Arm` and `On` stay where they are, so a base class would be a bigger rework for no gain. I'll expose the two helpers on `World`, giving the placeholder helper a clearer name than `Off`. Then I'll rewrite the call sites and delete the local definitions.

The shared `Clones` has to keep the exact semantics the assertions rely on. It must return something with `Count` that `Assert.Single` and `Assert.Empty` accept. It must filter by prefab, because the spin test expects 4, then 8 copies of the shot and none of the red shot, and the large-delay test expects the reverse. It must also be ordered by spawn time: `World.Clones(ball)[24]` is read as the last of 25 wall balls, and `[0]` as the first dagger or fireball. The burst test compares against a `before` count taken mid-test, so copies from earlier in the same test must still be included. Whether destroyed copies are dropped needs a look at the existing local version, so I copy its behaviour rather than guess. The placeholder helper must produce an inactive object, because `Assert.False(On(weapons.GhostSwordLevel1))` is checked straight after setup.

Beyond this file, the ghost, staff and greatsword test classes need the same rename, plus any others that declare these helpers. Once the call sites are moved, the old per-class definitions have to go. Otherwise the duplication remains and name lookup could quietly pick the wrong one.

No new test is strictly needed. The existing assertions are the specification: spawn counts, velocities such as (0, 0, 15) and (0, 0, 40), and empty error lists must all pass unchanged after the move. If `World.Reset()` does not already discard previously spawned clones, I should confirm it does, so one test's clones never leak into another's counts.